The rule tests all inherit from FormTest, so even the tests that only check plain classes (port parsing from a URL, removal of a file) stand up the emulator window first. Those class-level rules should run without a window, so that they are faster and do not fail because of the form. The window rules should still get a form.

Today RuleTests derives from FormTest. That means every test in it, including the theory over URLs and ports ("http://127.0.0.1" giving 8080, ":9000" giving 9000) and the test asserting a file no longer exists, pays for whatever FormTest sets up, probably a window. Only the tests that call this.Query, such as QueryWithoutTokenOfItsSchemeIsRefused, actually need the form. I could keep the single class and guard the window creation some other way, but splitting by dependency is simpler and clearer to read.

So I'll drop the base class from RuleTests and update its summary to say no window is needed. I'll close it after the file test and open a new FormRuleTests : FormTest that holds the Query-based tests, with its own summary about window rules. No test bodies change. I should check that nothing left in RuleTests uses a FormTest member, or it won't compile. The tests themselves are the check: both classes should still run and pass.